The script-driven game runner has no way to let a thrown ball travel on its own. After a throw, the ball keeps the velocity the game gave it but never moves. That makes it impossible to script and check what happens as the ball goes down the lane. I want a script command, `roll SECONDS`, that advances the ball by its velocity for the given time.

The command dispatcher in Host handles tap, knock, hit, wait and so on. "hit" forces a contact through EngineHost.Contact and then calls Step, and "knock" sets pin angles directly. Nothing integrates the ball's motion, so whatever velocity the game puts on the ball's rigidbody has no effect. I'll add a "roll" case that parses the argument with F and loops in FrameTime slices. Each slice moves the ball's transform by velocity times FrameTime and then calls Step, so the game's per-frame logic still runs and sees the ball move.

I'm deliberately not simulating gravity or collisions. Scripts already use "hit" to make contacts happen explicitly. The ball must not move while isKinematic is set, because the game probably holds it that way before the throw.

The loop runs while the remaining time is above zero, so a value that isn't a whole number of frames rounds up to one extra frame. Zero or a negative value runs no frames.

The usage comment in Program needs `roll SECONDS` added. A test should roll a thrown ball and check how far it moved. It should also check that a kinematic ball stays where it is.